The training-camp play service is hard to read and risky to change. The command log it writes sets its state as a bare number. The code that builds round, flow and scene trees and the per-tag score code use cryptic local names like dd, bpi, fw, fs, sll, score1 and score2. This matches the clean-up already under way in the neighbouring play services. I want the state to read as the named draft log state, and the locals and the depth parameter to say what they hold. The stored data, the labels and the scores must stay exactly as they are today.

The log-writing method builds a CampPlayLogInfo with LogState = 1. The other fields already use named values, such as LogType falling back to (int)CampPlayLogType.RecordSuccess. The sibling service that writes the "角色处置情景" log is moving to (int)LogStateType.Draft for the same field. So the bare 1 here should become (int)LogStateType.Draft. Before I swap it, I need to confirm that Draft really maps to 1. Otherwise this stops being a pure rename and starts writing a different state into stored logs.

The tree building walks each round's Children as blocks and each block's Children as flows. It produces a TrainingInfoDto labelled "情景流[name]" for every flow, whether or not it has started, and hangs the flow's node subtree under it. A second pass goes over started blocks and started flows only, building an FcFlowInfoDto from the started nodes. The names dd, bpi, fw, fs, s and f hide this shape. Worse, "scenes" names a list of blocks in one place and a joined string of scene names in another. I'll rename them to roundItem, block, flow, flowItem, startedBlocks and sceneNames. I'm not going to restructure the two passes, because they deliberately differ in filtering: the info tree shows everything, while the fc flow shows only started items. Merging them would risk changing output.

In TrainingInfoNodeFrom, the parameter i is a recursion depth. It is incremented on entry and passed down, and it becomes the number in "情景{i}:". I'll rename it to depth and update the XML param doc to match. The default of 0 stays, so top-level nodes are still numbered 1. In FcFlowInfoFrom, fi and sll become flowNode and sceneNode. It still filters to IsStart at each level, adds a PointDto per started scene node, and recurses into Children while threading the same fcFlow through.

The score section computes the same percentage twice, once for SiGongInfos and once for WuLiInfos. Each copy is keyed by scoreInfo.TagNo. If TotalScore is 0 the percentage is 0. Otherwise it uses CorrectionScore, falling back to SystemScore when CorrectionScore is 0, times 100 divided by TotalScore. It is capped at 100 and rounded through ToString("0.00") and Convert.ToDecimal. The copies sit in separate if blocks, so both locals can share the name tagPercent without clashing. Pulling the formula into a helper is tempting, but this pass is about naming. I'd rather not mix in an extraction here.

Edge cases to preserve: TotalScore of 0 must not divide. A CorrectionScore of exactly 0 still falls back to SystemScore. Values above 100 are clamped before rounding. Null or empty node Children end the recursion. Nothing I touch alters control flow, so these stay as they are.

For tests, I'd pin down a few things. A log written through this path should carry LogState 1. Take a round with one started and one unstarted flow: the info tree should list both flows as "情景流[name]", with "情景1"/"情景2" depth labels on their nested nodes, while the fc flow contains only the started scene names. For the tag percentage, check a zero-total case, a correction-overrides-system case, and a capped-at-100 case for both SiGong and WuLi. That way the renames are provably behaviour-neutral.